The background pulse script keeps its frame counter in a field called `_radius`. That field holds no radius. It counts Update calls within the current grow or shrink phase, and it resets when it reaches `ScaleFrames`. Anyone tuning `ScaleFrames` or `SpeedScale` has to work this out from the arithmetic, and the misleading name makes the easing expressions hard to follow. The field should have a name that says what it counts. The pulsing must stay exactly as it is now, and nothing in the Inspector should change.

Right now `_radius` is a private int that `Update` increments once per call, but only while an Image component is present. When it reaches `ScaleFrames`, `_IsScaling` flips and the counter goes back to zero. Below `ScaleFrames / 2` it is passed straight to `GetSpeed`. From the midpoint on it is mirrored with `_radius - (_radius - ScaleFrames / 2) * 2`, so the speed eases back down. In practice it is a per-phase frame index, and calling it a radius suggests a geometric quantity that isn't there. Other scripts in this pass are getting the same cleanup, with opaque counters like `k` or `fr` becoming `_frame` and `_rotation`. `_frame` matches that convention.

I'm doing a pure rename and nothing else. The mirrored expression is tempting to simplify: it works out to `ScaleFrames - _frame` when `ScaleFrames` is even, but not when it is odd, because of integer division. Rewriting it would risk changing the odd-`ScaleFrames` behaviour, so I'm leaving it as written. I'm also not making the field public or serialized. It is private and has no attribute, so it isn't in the Inspector, and renaming it breaks no scene data. The public fields `SpeedScale`, `ScaleFrames` and `Scaler` keep their names.

Every use of the field inside `Update` has to change together: the reset check, the zeroing, both branches of the grow and shrink blocks, and the increment. Missing one would either fail to compile or leave a stale reference if a same-named member survived. No behaviour test is needed for a rename. A quick check is that the object's scale over one full cycle is the same as before, for both an even and an odd `ScaleFrames`.